The order item's progress fills for the red bar and the dialog's green bar compute their ratio with a redundant second float cast. The expression is noisier than it needs to be. It should be simplified so the code reads cleanly, with every fill amount staying exactly as it is now.

In Order_item, orderProRed.fillAmount and orderProDialogGreed.fillAmount are set from ownNum divided by targetNum, and both operands are cast to float. Casting the numerator alone is enough. Once (float)ownNum is a float, C# promotes targetNum to float for the division, so the second cast adds nothing and only clutters the line. I'm dropping the cast on targetNum in both places and keeping the one on ownNum. Removing the numerator's cast instead would also work: even if both counts are integer types, the remaining cast on targetNum still makes the division float, so the bars would not snap to 0 or 1.

Behaviour stays the same, including the edge cases. If targetNum is zero, the float division still gives Infinity or NaN, exactly as it does now, and no guard is added. A quick check is that for an ownNum and targetNum pair such as 3 and 4, both bars still get a fill amount of 0.75.